The ad-throttling state in C_Moving uses the misspelled word "interstition" in its fields and public properties, which C_View and the tests use. The code should consistently say "interstitial", matching the ad type and the existing comments. This makes the timer easier to find and read, with no change in behaviour.

C_Moving holds three backing fields for the interstitial ad timer: the last show time, a step of 89 seconds, and a current-step value. These are exposed through s_interstitionTime (get/set), s_interstitionTimeStepCur (get/set) and the read-only s_interstitionTimeStep. C_View compares Time.time minus the last show time against the step, calls ManagerGoogle.f_InterShow, then stamps the time. The name is simply a misspelling of "interstitial". I am renaming every field and property to the "interstitial" form. I am not adding forwarding aliases under the old names, because those would keep the bad spelling alive.

Since these are public properties, every caller has to follow. That includes the check and the assignment in C_View, the comment above them, and the GameTests line that sets the time back by 89 seconds to force an ad. I still need to search the rest of the project for other uses, including any that may use s_interstitionTimeStepCur. Values, accessors and the 89-second default stay the same. The existing test, which confirms that the "finish" tap shows an ad once the step has passed, should keep passing unchanged apart from the rename.